The controller that builds JSON by hand from a DataSet calls `.ToString()` on `ColumnName`, even though that property is already a string. It does this in every branch that writes a key. The extra calls add noise to already long lines. They may also be flagged by code analysis as redundant. The goal is to tidy these lines while keeping the JSON text the endpoint returns exactly the same for every row and column.

Inside the loop over `ds.Tables[0].Columns`, each branch appends a key of the form quote, column name, quote, colon. For numeric columns (decimal, float, int) the value is written raw, or as `null` for `DBNull`, using the invariant culture. Non-numeric columns and the final column go through `JsonSerializer.Serialize` of the cell's string. Every one of these key writes calls `ColumnName.ToString()`. `DataColumn.ColumnName` is a `string`, so that call just returns the same instance. It contributes nothing and only lengthens lines that are hard to read.

I'm dropping the `.ToString()` in all three places and leaving everything else alone. That covers the value formatting, the `DBNull` check, the comma handling and the branch on `j == Columns.Count - 1`. This is a pure cleanup. The concatenated string for each key is identical, so the response body does not change. No callers or other files need updating. Because the output is unaffected, the useful check is a regression one. For a DataSet that mixes numeric, `DBNull` and string columns, the serialized JSON should be byte-for-byte the same as the current output, with the numeric values still formatted in the invariant culture. I'm keeping the scope narrow on purpose rather than restructuring the hand-rolled serialization in this step.